In the tutorial's name entry, entering a name of the wrong length shows a "文字数を正しく入力してください" popup. After the player presses OK, the UI camera stays disabled, so the screen stops responding. Pressing OK should bring the UI back so the player can retry.

Before opening the wrong-length popup, the check disables this._uiCamera. The comment there says this is to fix the dark area beside the user name. The popup is built through NguiPopupHelper.CommonPopUpHelper with closeActionMethodName set to string.Empty, so tapping OK runs nothing on this.gameObject. The existing comment says outright that the camera is not switched back on by this code. I keep the camera-off step because it exists for that rendering glitch. Instead I route the OK button to "MessageOkButton" on the same object, which probably already re-enables the camera. I still need to check that this method exists on this manager and that it only restores the camera and does not also move the tutorial forward. I also fix the comment in tutorialApi. The "1" sent to TutorialResultApplication is a tutorial step, not a default CharaID.

A test should go through agree, the men button and a one-character name input, then call UserNameInput. It should assert that the UI camera is disabled, tap OKButton, and assert that the camera is enabled again.